After each player move, only the basic enemy takes a turn. The ammo enemy never moves. Once the basic enemy is destroyed while other enemies remain, the turn step fails. Every moving enemy should step after every player move, whichever enemies are still alive.

Each of the four direction branches in `Movement` has the same check. If any of "Enemy", "AmmoEnemy" or "StatonaryEnemy" still exists, it calls `GameObject.Find("Enemy").GetComponent<EnemyController>().TakeTurn()`. That call dereferences the result of `Find` without checking it. So when "Enemy" has been killed but the ammo or stationary enemy remains, it probably throws. The branches also never hand a turn to `AmmoEnemyController`. I could pull the four duplicated blocks into one helper or loop over the enemies. I'll keep the change small instead: each lookup becomes null-conditional, and "AmmoEnemy" gets its own `TakeTurn` call. The change has to go into all four branches. The stationary enemy gets no turn, and the level-complete path stays as it is.

The test should pin down, after one "up", the expected positions of Enemy, AmmoEnemy and StatonaryEnemy. Then, after restarting and playing "right", "up", it should check that "Enemy" is gone and the run continues. It should also check AmmoEnemy's position and the player's `Ammo` values at that point.